When a TouchEvent switches the background with the INSTANT change type, its erase and show lists are ignored. Objects meant to appear, such as a lamp, stay hidden after the switch. An instant switch should apply the same erase and show lists as the other change types.

At the moment the branch that only erases and shows parts runs only when m_ChangeBg is null. When a background is set, the code passes m_UseErasePartObj and the visible list to the BG changer for the animated types. The instant path calls m_BgChanger.InstantChange(m_ChangeBg), which takes no lists, and the comment there admits they are dropped. So for INSTANT, the configured parts are never erased or shown.

Rather than widen InstantChange to accept the lists, I'll apply them in the existing erase/show block. I'll extend its condition to also fire when m_eBGChangeType is INSTANT. That block already does exactly this job, and the instant switch needs no timing tied to a fade. I need to check that this block doesn't return early or skip the later background change when a background is set. Otherwise the InstantChange call would never run. The comment at InstantChange should say the lists were applied above. The stage test's "Back" touch should add a hidden Lamp to the show list. It should then assert that after the tap, Bg1 is active, Bg2 is inactive, and Lamp is active.